The scene-building code for the menus leaves single-statement loop bodies without braces, which breaks the project's style of always bracing bodies. Bring the loops that create the help panels, planet icons and level icons into that style, without changing which objects are built.

In the menu builder there are three loops whose bodies are a single unbraced statement. One calls Build.Node for "Panel" + page with page running from 1 to 5. Another calls Icon once for each entry in Planets. The third calls Icon for group + "-" + level with level running from 1 to 9. They behave correctly. The issue is consistency: elsewhere in this pass, Build, Prefabs, Levels and Host are also being moved to braced bodies, and Host is losing its Linq and switch pattern forms.

Wrapping each body in braces is the smallest fix. I won't rewrite the loops or merge them into a helper, because the goal is style only and the bounds and generated names have to stay as they are. Nothing around them needs to change. A test should check that the planets and levels menus still produce the same nodes, in particular the Panel1 to Panel5 nodes and the nine level icons under LevelsInit.